Rotating a picture in the plugin's image browser fails. Neither the hidden thumbnail nor the original image file ends up rotated on disk, and an exception is caught instead. Users expect the rotate action to turn both the thumbnail and the full picture and save them in place, so the change is still there the next time the folder is opened.

When RotatePicture is set, the code rotates CFImage, which is the thumbnail, and saves it over strItem. It then opens the original through a FileStream, builds CFImage2 with Image.FromStream, closes the stream at once, rotates the image and saves it back over the original path. GDI+ needs the source stream of a stream-loaded image to still be open when that image is saved. Both saves break that rule. The thumbnail's stream is already closed, and the original's FileStream is closed before the save. Leaving the FileStream open would not fix it either, because the same file would then be locked during the save. The thumbnail file is also hidden, and saving over a hidden file fails.

My plan is to copy CFImage into a new Bitmap so it has no dependence on a stream. I clear the file's attributes, save, and then set Hidden again. For the original, I read its bytes into a MemoryStream, which holds no lock on the file, and close that stream only after the save. Any other attributes the thumbnail had are lost, because only Hidden is restored. A test should check that both files come out rotated and that the thumbnail is still hidden afterwards.